The display filter names don't say what they do. "None" still scales the picture with nearest-neighbour sampling, so it is not the absence of a filter. "Linear" is actually bilinear sampling. "xBRZ" breaks the naming style of every other filter. The post-processor already calls the fallback "nearest" in its own warning, so the names and the behaviour disagree. I want the filters named for what they do (nearest, bilinear, XBRZ) wherever they are referenced, with no change to how each one renders and no change to when it falls back.

Today `Effective` returns `DisplayFilter.None` in two cases: when a filter is already in `_broken`, and when a shader turns out to be unavailable. In the second case it also logs "filter {wanted} unavailable: using nearest". `DrawPicture` treats `None` as point sampling and `Linear` as `TextureFilter.Bilinear`. The scene-capture path draws the game with `None` before it overlays and post-processes. So the enum name `None` and the word "nearest" in the doc comment and the warning describe the same thing in two ways. The cause is just naming. The enum members `None` and `Linear` do not name the sampling they select.

I am renaming the members rather than adding aliases beside the old ones. Aliases would keep two spellings alive, and the switch in `DrawPicture` would need to handle both. The rename touches the `_broken` fallback, the `available ? wanted : …` result, the scene pass that draws with the plain filter first, and the switch cases. The `XBRZ` case still needs its `Xbrz()` shader lookup, and the `Effective` availability switch keys `XBRZ` to the same lookup. The same pass tidies other names in the project, such as `GameAction.Fire` to `Confirm`, and every caller of the old names has to follow.

One edge case needs checking. The log message interpolates the enum value, so its text changes for the renamed members. More importantly, if the chosen filter is saved or parsed by name anywhere, such as settings or a command-line flag, stored values like "None", "Linear" or "xBRZ" would stop parsing. That code still needs a look, and it may need a mapping from the old names. A test should confirm three things. First, `Effective` returns `Nearest` for a filter whose shader is missing, and keeps returning it once the filter is marked broken. Second, `Nearest` sets point sampling. Third, `Bilinear` sets bilinear sampling.